The CFOP object stores its code in a property with the unclear name `yi`, so every loader and caller has to know that `yi` means the CFOP number. The code should be reachable as `CFOP`, and every CFOP loader should fill it under that name.

Each CFOP loader runs a query ordered by CFOP and reads only the first row. That row's CFOP column goes into `cfop.yi`, its description goes into `Descricao`, and the object is added to `cllCfop`. This holds for `CFOPAutoPecas` and the reader path in `CFOPAutoPecasDapper`, and also for the Selvinix, Fenravan and Industral variants. The name `yi` says nothing about what it holds, so I am renaming the member on the CFOP type to `CFOP` and changing every assignment to match. I am not keeping an alias: an alias would leave two names for the same value. I am leaving the one-row behaviour and the `Descricao` handling as they are. The Industral variant still uses `ToString`, and its comment still mentions `yi`, which probably needs rewording.

While in `CFOPAutoPecasDapper`, I am also keeping the connection and transaction passed to the constructor in private fields, probably so the class's own methods can use them directly. The project has to compile with no `yi` left anywhere, so I still need to search for other readers. A test should load a CFOP and check that `CFOP` and `Descricao` carry the first row's values.